The `AlfaMetaModelInfo.Contents` flags enum has a second set of names for the same flags. `EnvironmentOption` means `EnvOptions`, `ScreenMessage` and `MMCultures` mean `APICultures`, `MetaModelInfo` means `All`, `Nothing` means `None`, and there are more. Each provider picked its own spelling. Readers cannot tell that `ScreenMessage` and `APICultures` are the same content, and a flag's printed name is probably ambiguous. I want each flag to have one name, with the cache providers and callers using the enum's own names. Routing and validation must behave exactly as they do today.

The in-memory cache provider has four operations: create, delete, retrieve and update. Each one casts the incoming content to `AlfaMetaModelInfo.Contents` and switches on it. The whole meta-model set throws `NotImplementedException`, because it is only stored as one set. Environment options go to `_envOptionsProvider`. Two cases go to `_multiCulturesProvider`, and both pass the original content value through. Four labels in each of these switches use one of the alternate spellings the enum declares for this provider's sake: `MetaModelInfo`, `EnvironmentOption`, `MultiCulture` and `ScreenMessage`.

The problem is those alternate spellings. The enum assigns each one the value of a real flag, so they add no new content kinds, only new names. Other code uses yet other names for the same values. The Redis multi-culture handler checks `MMCultures`, the in-memory one checks `ApiMultiCultures`, and this router sends `ScreenMessage`. All three are `APICultures`, but nothing in the code makes that obvious. Several names on one value probably also make it unclear which name comes back when a value is printed or looked up by name. I want the duplicate members gone from the enum so that each flag has a single spelling.

Keeping the aliases and marking them obsolete would let the spellings drift further and would still leave the duplicate names in the enum. So I am removing them and rewriting every reference to the canonical names. In this file that means `All`, `EnvOptions`, `MultiCultures` and `APICultures`. The values are identical to the aliases, so each label still matches the same number and the switches route exactly as before. The change also cannot make two labels collide, because the old labels already had distinct values.

The multi-culture path is the delicate edge. The router gives `_multiCulturesProvider` the original content, and that handler throws unless the content is `MultiCultures` or its second accepted value. The second accepted value has to stay `APICultures` in both the in-memory and Redis handlers, or screen-message reads and writes start failing. The `All` case matches only the exact combined value, not any value that merely contains those bits. That behaviour is unchanged. The comments here still say "ScreenMessage" and "MultiCulture". They describe the same content, but I may reword them so they agree with the new names.

The other places referencing removed members also need rewriting, or the build breaks. These include the icon handler's `IconArray` and the designer UI's `Nothing`, which becomes `None`. They also include the `...MetaModelCultureData` names, `Publication`, `Report`, `ADIF_Scheme`, `DbExtension`, `AEMF_Template` and `DataWorkbench`, wherever they still appear in the other providers. Anything that persists or parses these names as strings, rather than as numbers, still needs a look, because a stored alias name would no longer parse.

Tests should pin down four things, for each of the four operations. `All` throws `NotImplementedException`. `EnvOptions` reaches the environment-options handler. Both `MultiCultures` and `APICultures` reach the multi-culture handler and are accepted by its content check, in both the in-memory and Redis versions. A further test should confirm that `AMMI.Content` equals `None` when no object type is selected in the designer, so the "select at least one object type" warning still appears.